The page code-behind files still call integer conversion and other general helpers through the `w` web-config object. These helpers now belong with the shared `fnc` utility functions. The pages should move to `fnc` so the code uses one consistent helper set, while `w` stays usable for the web-config-specific calls.

In this page the result string for group options and the `can_add` flag turns `position_id` into an integer with `w.integer`. It also turns the `generalCanAdd` value read from `w_manage.dt_section` into an integer the same way, then compares that value to 1. I am moving these general conversions to `fnc.cint`, which matches how the other pages now use `fnc` for dates, JSON and day names. Some members on `w` are still needed elsewhere, such as `dt_get_value`. So I am not dropping `w`. I am declaring it in each file as an explicit alias for `TimeWork.web_config`, added among the other `using` directives. That keeps `w` pointing at the web config.

The behaviour should stay the same. I still need to check that `fnc.cint` handles what `GetValue` returns, whether an object or a DBNull, the same way `w.integer` did. That matters most when the `Select` on `position_id` finds nothing. A test should pin down that `can_add` comes out as "true" only when `generalCanAdd` equals 1, and that `group_options` does not change for a given `position_id`.